The Lext save round-trip test fails unless the source image's description happens to be exactly "test", because it checks the reread file against that fixed string. It should check that the description read back from the saved file equals whatever description the source file had.

Right now the test opens the source with `Lext`, flips RGB to BGR, and passes `lext.ImageDescription` straight into `JaldanixSaveLext`. It then reopens `dest` as `lext2` and asserts that `lext2.ImageDescription` equals "test". That literal has nothing to do with the input. The assertion passes only by coincidence with one particular fixture. Any other source file makes the test fail even though the save works.

I want the expected value to be the exact description I wrote. The first `Lext` is disposed when its using block ends, so I can't read it again in the second block. Instead I declare a `description` string at the top of the try, set it from `lext.ImageDescription` before saving, pass that same variable to the save call, and compare it with `lext2.ImageDescription`. Storing it once means the test checks the value that was actually sent to the save. An empty or null description still makes sense to compare as long as the library reads it back the same way.